The client-limit helpers in this class each create an entity manager through EntityManagerHelper.CreateEntityManager, run one scalar query and return, but they never release the manager. The affected helpers are the total-limit granted and used sums, GetLimiteUsado, and the interval variants, including the invoice one. These are called often, for example when checking a client's available credit, so each call can leave a database resource open until the garbage collector finds it. Every one of these methods should release its entity manager as soon as the query finishes, even if the query throws. What they return must not change.

Each of the scalar helpers here follows the same pattern. It obtains an IEntityManager from EntityManagerHelper.CreateEntityManager for the PelnoDexEntity context. It uses that manager's DatabaseSqlBuilder to render the select into SQL, appending " AND " plus the criteria SQL in the two criteria-based totals. It passes the manager and the SQL to DataUtils.ExecuteScalar<Decimal>. The manager is a plain local that is never disposed. In GetTotalLimiteUsado, GetLimiteUsado, GetLimiteUsadoIntervalo and FaturaGetLimiteUsadoIntervalo it is created at the very top of the method, before any of the view objects or the select are built.

The problem is the missing release. An entity manager almost certainly wraps a connection or session. If nobody disposes it, the connection probably stays checked out until finalization, and under frequent calls that can exhaust a pool. An exception thrown from ExecuteScalar has the same effect, since no cleanup runs at all. Using `using (IEntityManager ...)` in these methods assumes IEntityManager is IDisposable. The change only compiles if that holds, so I rely on it.

I am wrapping the creation in a using block instead of adding an explicit Dispose call before each return, or a try/finally. The using form guarantees disposal on both the return path and the exception path, and it reads the same in all five methods. I am also moving the creation down. The select-building code only constructs VO and VW instances and the query object, and none of it touches the manager. So the manager can be created right before ToSQLString needs its SQL builder, which keeps its lifetime to just the render and the execution. The return sits inside the block. ExecuteScalar produces a Decimal value before disposal happens, so nothing handed back depends on the manager still being alive.

The comments about the criteria rule move inside the block with the SQL line in GetTotalLimiteConcedido and GetTotalLimiteUsado. They state that the criteria are appended after " AND ", that the built query must already end in a WHERE clause, that the criteria must produce a non-empty condition, and that they may only reference the joined tables. None of that changes here. This is purely about resource lifetime, and the query text each method sends stays exactly as it is. Other methods in this class that may create managers the same way still need a look, but I am limiting this pass to these five scalar helpers.

One edge case is worth checking: whether ToSQLString or ExecuteScalar depends on state that outlives the call, such as a shared session. EntityManagerHelper might hand back a shared or cached instance instead of a fresh one. If it does, disposing it here would break other callers, so I need to confirm that CreateEntityManager returns a new instance each time before relying on this.

A test should pin down two things. First, each method returns the same value as before for a known client and date range. Second, the manager is disposed after a normal call and after a call where execution throws, for example because of a malformed criteria fragment. That probably needs a way to substitute the manager or to count open connections before and after repeated calls.